The class store setup code, along with several installer reflection helpers, is full of redundant `(object)` casts. Examples are assigning string literals to `PropertyValueCollection.Value`, and double-casting attribute lookups as `(T)(object)`. This clutter makes the code harder to read and review. Clean it up without changing behavior.

When the class store container is missing, the code creates it under the parent and sets `extensionName`, `appSchemaVersion`, `description`, `displayName` and `lastUpdateSequence`. Each value goes through an explicit `(object)` cast. `Value` on a directory property is typed as object, so strings already convert implicitly. The cast adds nothing, and assignment semantics stay the same: same values, same `CommitChanges` call, same timestamp format with the invariant culture.

The installer code has the same noise. `ReflectionHelper.GetAttribute` results are cast through object before being cast to the concrete attribute type. That helper probably returns `Attribute` or object, and if so a single direct cast compiles and behaves the same, including yielding null when no attribute is found. I still need to confirm its return type before dropping the intermediate cast. I'm not adding behavior, so existing tests covering class store creation and attribute discovery should pass unchanged. A build with no new warnings is the main check.